The parser's token-matching error paths guard every access to the current token with null-conditional operators, much like other redundant null checks being tidied elsewhere. These guards obscure the parser's assumption about the token state. Remove them so the code states that assumption plainly, without changing well-formed parsing.

Both Match overloads read _currentToken through ?. when they build the "Unexpected token value" and "Unexpected token type" messages. The value overload also uses ?. in its comparison. I want plain member access so the code says that a current token is expected whenever Match is called. This is the same cleanup as the redundant context null check in the queue code. I leave the _tokens.Current?.TokenType check alone, because _tokens.Current is a separate source.

The edge case is that Match itself sets _currentToken to null once MoveNext returns false. If any grammar rule calls Match after the input is used up, a NullReferenceException now replaces the descriptive ApplicationException. I think this is unreachable, probably because the token stream ends in a terminating token, but I still need to check that. The parser in the Model namespace has the same two methods and gets the same edit. Tests should cover a wrong token value, a wrong token type, and truncated input, so that the end-of-input behaviour is explicit.